On the Users form, someone who types a user name and presses Tab expects to type the password next, but Tab lands on the Name box instead. Tab should go from the user name straight to the password, so a quickly entered password stays with its user in users.json.

At present txtName has TabIndex 1 and txtPassword has TabIndex 2, so Tab goes to the Name box before the password box. A user who types the user name, presses Tab and types a password puts that password into txtName. The user is then saved with the wrong fields, and the generated users.json has no password for them. The fix is to swap the two indices: txtPassword takes 1 and txtName takes 2. That keeps both values unique and leaves every other control's index alone. I'd rather do this than reorder or renumber the whole form, which would be a larger change.

It needs a check that the user name field probably sits just before index 1 in the same container, and that nothing else already uses 1 or 2 there. The test should reproduce the keyboard path. It presses New, types "anna" into whichever box has focus, and sends a synthesized Tab key-down message through PreProcessMessage before typing "pw1234". It then saves, generates the files and asserts that anna's password entry in users.json is "pw1234".